The `cumulativeGold` and `cumulativeTap` counters in `SafeUserProperty` are initialized with an explicit `(BigInteger)0` cast. Since BigInteger converts implicitly from int, the cast only adds noise. Both fields should read like plain zero initializers, with unchanged behavior and serialized data.

In `SafeUserProperty`, `cumulativeGold` and `cumulativeTap` are `BigInteger` fields that start from `(BigInteger)0`. The cast is redundant if the `BigInteger` type in use defines an implicit conversion from `int`. `System.Numerics.BigInteger` does, but the project may use its own `BigInteger`, so I still need to check which type this is. If the conversion exists, assigning `0` directly gives the same starting value and is easier to read.

The fields keep their types and their zero starting value, so serialization of this class should be unaffected. A check worth pinning down is that a freshly constructed instance serializes and deserializes with both fields equal to zero, and that existing saved data still loads. Similar casts elsewhere may be worth tidying the same way, but that depends on the other files.